Several bill-tracking jobs on the master lose or ignore data that tills send. When a till opens a new bill, the master's row does not keep the track name or the suspended-sale flag in one of the creation paths, and the suspended flag in the other. When a bill is finalised with an EFT reference, through RemoveTrackFromMaster or SubTrackFinalized, the reference and total are not recorded. ResetTrackLocksForTrack releases a lock but ignores which till is named and never clears the bill's clerk lock when asked to. Each job should honour what the till sends.

Right now, when the master creates a new track row, the first path sets only the bill number before it serialises the track. The second path sets the track name but not the suspended flag. The till does send a description (szTrackDesc) and the previous/suspended flag (bPrevious), and both are in hand at that point, so the row ends up with a missing name and a suspended sale that reads as an ordinary one. I'll set TrackName and SuspendedSale from those values in both paths before serialising, so whichever path creates the row, it looks the same.

RemoveTrackJob parses the RemoveTrack parameters but uses only the GUID (index 1 for RemoveTrack, index 0 for SubTrackFinalized) and the log-off flag. The "was local, total, EFT ref" fields that follow are thrown away. The GUID offset differs between the two jobs, so I'll keep it in a variable and read the total at that offset plus 2 and the EFT reference at plus 3. RemoveTrackByName sends only "log off clerk,GUID", so I'll only record the EFT reference when the array is long enough to hold it. I'll also only record it when RemoveTrack returned "1", so a rejected removal writes nothing. HandleEFTRefComplete already exists and takes the reference and the value, so I'll call that rather than write the EFT table directly. The doc comment should say that an EFT reference is now recorded with the total. I still need to check how HandleEFTRefComplete treats an empty reference, because tills send "" when there is no EFT payment.

ResetTrackLocksForTrack currently just calls ReleaseTrackLock on the GUID and replies "1". The till number in position 0 and the True/False flag in position 3 have no effect. I'll move this into its own job method. It will clear OnEcr only on rows that match both the GUID and that till, which I'll look up with TrackGUIDs using "TrackFileName=@p0 AND OnEcr=@p1". A different till that holds the bill keeps its lock. When the flag is true, it will also set LockedToClerk to 0. The dispatch case then calls the new method.

There are a few things alongside this. GetMasterTrackFile should start out as not successful, so that a failed fetch returns False. The client constructor should create the Temp folder, since fetched copies are written there, and the test setup then no longer needs to create it.

The tests should check these things. A newly created row carries "Table N" as its name and has SuspendedSale true when the bill was opened suspended. After RemoveTrackFromMaster or SubTrackFinalized with an EFT reference, EFTTransactionsComplete holds the total as FinalValue. ResetTrackLocksForTrack clears OnEcr and LockedToClerk only on the named till's bill and leaves another till's bill and the clerk status alone. Fetching a missing track file returns False.